When a flight plan is imported as an alternate, the alternate list stores the currently selected plan name, not the imported plan's name. The imported plan should be the one that gets listed as the alternate and checked against the primary plan's name. Otherwise users end up with a wrong or duplicate alternate entry.

In the alternate branch, the code always uses SelectedFlightPlanName. It uses it to remove earlier entries from CurrentState.AlternateFlightPlans, to compare against CurrentState.FlightPlan.Name, and to insert at the front. That is correct when the user picks an existing plan. When _IsImport() is true, though, the plan in hand is fp, and its name is fp.Name. The selected name is probably unrelated or stale, so the imported plan never reaches the list. I'll work out the effective name once, up front: fp.Name for an import, SelectedFlightPlanName otherwise. All three steps will use that one value, so they cannot disagree. Swapping only the insert would leave the dedupe and primary-name checks looking at the wrong name.

The existing order stays as it is. The old entry is removed before the rejection check, so a name matching the primary is still dropped from the list before the message box returns. I'm not changing that here. Tests should import a plan as an alternate and check three things. Its fp.Name is inserted at index 0. An earlier entry with the same name is removed. An imported name equal to the primary plan's name is rejected. Non-import selection should behave as before.